The shared battle and menu test data now follows the game's real stock data. ToughPS halves big friendship-skill hits instead of cutting them away, BoostSS is a 10% ATK boost, and the stock worlds already hold an event world and a chapter-2 story stage. The skill tests in this file still assume the old ToughPS threshold and damage numbers, and they fake the ATK boost by setting a made-up status directly. They need to check the stock behaviour through the real game flow, so the suite matches what players actually get.

Right now ToughPassiveCutsBigSkillHitsOnly expects a 200 FS hit to leave the team at 990 and a following 100 FS hit to reach 840. That fits the old passive, which cut away any friendship-skill hit above half the unit's HP. The stock ToughPS now halves an FS hit above a fifth of the unit's HP, which the comment will give as 330. The Nature creep still hits this Water unit 1.5 times as hard. So a 200 FS hit is 300 damage, which stays under the threshold and leaves the team at 840. A 40 FS hit then costs 60 and leaves 780, and the 200 strike costs 300 and leaves 480. I am rewriting the comment and the expected HP values to match these numbers rather than bending the data back to the old rule.

AStatusRunsOutWithItsTurns currently calls ModifierTypeHelper.SetStatusOnTarget with a 0.5 ATK status named "BoostSS" and checks 165. That never exercises the real skill. With stock data I can drive it the way a player does. I shoot once and wait for the second unit's turn. Then I tap the first unit's icon in CoreGameBtmPanel and confirm with OkBtn. I wait until the active unit's TotGongJi is 121, which is a 10% boost on its 110 base. I also assert that its only status is named BoostSS. After that I wait for input to come back, shoot again, and wait for the next player turn. There the existing checks for 110 ATK and an empty status list show the boost ran out with its turn.

The edge cases are timing ones. The skill's activation is animated, so I poll with RunUntil instead of asserting right after the press. I also wait on EnableUserInput before shooting, so the shot is not dropped while the skill plays. I use Single() on the statuses, so a second status creeping in fails loudly.

The neighbouring tests follow the same data. The deadly creep in EndTests needs a higher Atk so its jabs still kill even though ToughPS halves them. The cutscene and event-chapter tests can use the stock 1-2-1 stage and the event world, chapter 1, instead of patching JSON by hand. Other tests that quote ToughPS or BoostSS numbers probably still need a look.